When the host is started on the work-order feature instead of a named workflow, it leaves things open on exit. Workflows stay open, and the active feature keeps its devices, timers and main window. Runs from the test harness should close cleanly, the same way the real application does when it shuts down, so that later runs in the same process are not affected.

Right now the host parses args[0] as a WORKFLOW_TYPE. If that works, it creates a workflow. If not, it builds the FeatureController by reflection, calls Init with the work-order home feature, and switches to the requested feature. At the end only the workflow branch does anything: it prints "finished" with the result or "still open". In the feature branch, `controller` is a local declared inside the else block, so nothing after it can reach the controller. Nothing closes the open workflows or deactivates the top feature, which probably leaves devices, timers and the main form in use.

My plan is to move `controller` up next to `workflow`, assign it in the feature branch, and add an else branch at the end. That branch calls WorkflowManager.Instance.CloseAll(), then gets the top feature through GetTopFeature and calls Deactivate(false) through WorkflowManager.Instance.Invoke, so it runs the way the manager runs other work. I use reflection because the feature set is loaded by type name, just as Init is called. In this branch `controller` is always set, because workflow is null only when the feature path ran. A test should run the work-order feature twice in one process and check that the second run starts cleanly.